The "schedule and print labels" action prints the label report even when saving the customer labels fails. Users get printed labels that do not match what is stored. Printing should happen only after the labels have been saved successfully. The same fix is needed in both view models that have this action.

The combined handler calls ExecuteScheduleLabelsCommand(true) and then ReportParameterVM.PrintCommand.Execute(true) without a check in between. ExecuteScheduleLabelsCommand wraps its work in its own try. It loops over EntityResults, saves pages through SaveCustomerLabels, then reloads entities. Its catch probably reports the error and swallows it rather than rethrowing, so the caller's try/catch never sees the failure and goes on to print. Changing the method's signature or making it rethrow would affect how the standalone command behaves. So I will add a private _labelsSaved field instead. The method resets it to false at the start and sets it to true only after every page has been saved, just before LoadEntitiesCommand runs. The print step then runs only when the flag is true.

Because the flag is set before the reload, a failure during reload still allows printing. That seems right, since the data is already saved. The other view model has the same flow and needs the identical change. A test should check that print is not called when a save throws, and that it is called when all pages save.